The first village stage has no test coverage for two behaviours. With texture quality lowered, the grass should be hidden and trees should switch to their low-detail model. A windmill with torque should spin its body once when the stage starts. Regressions in either would go unnoticed.

The shop tests already drive the game through Do commands and query the scene with Shown and Get. I'm adding a small helper that marks "VillageTut_Swipe2" passed through SaveLoad.SetPassed and then presses MenuController ChooseStage 1, so each test lands in the first village without replaying the tutorial. The texture test first checks the default state: grass is shown and the tree has a MeshRenderer. It then calls SaveLoad.setTxtureLmt(1) and restarts through GameController Restart, since the setting probably only applies when the scene loads. After the restart it expects the grass hidden, no MeshRenderer on "Tree", and "LowTree" shown.

For the torque test, I wait one second and then assert that the Windmill rigidbody's angularVelocity equals exactly (0, 0, 2). That pins down a single impulse at start: if torque were applied every frame, the value would keep growing. Exact equality also assumes nothing damps the rotation. That probably means angular drag is zero, which I still need to confirm.